The chat class still depends on pieces the rest of the SDK has moved away from. These are the old HTTP client singleton, the URI and ApiType tables, the old TCP client manager, the client-info and token holders, and the old callback setter. Its HTTP calls also are not signed with the session like every other service's. Chat should work on the current networking, request-signing, token and callback-dispatch layers. The public API and behaviour should stay the same: status, group channel list, filtering, report, recent chat, joining and leaving channels, whispers, and callbacks delivered on the frame loop.

Today every HTTP method in this class builds a path from a URI constant and calls GET or POST on Singleton<Backend.BackendHttpClient> with an ApiType. The callback overloads then pass the result to Backend.SetBRO. The TCP side keeps a Dictionary of TcpClientManager keyed by server address and subscribes to On-prefixed events. The join signature is made with Crypto.PasswordHashSHA1 over the host name and chat account constants. The auth info is filled from ClientInfo and Data.BackendToken. All of these belong to the old layer, so chat is the odd one out.

For HTTP, I want each call to go through an endpoint entry plus the authorized request factory and the request sender, the way other services do. Most chat calls are GETs whose only variation is path arguments. So I'll add one private Send helper that wraps Backend.GetRequestSender().SendRequest over RequestFactory.CreateAuthorizedRequest in Task.Run. The helper returns a Task, so the existing Async methods and the blocking GetGroupChannelList that calls .Result keep their shape. ReportUser is different, because it posts a Param body. It goes through CreateAuthorizedBodyRequest directly rather than bending Send to carry a body. The endpoints ChatStatus, ChatGroupChannelList, ChatFilterDataVersion, ChatFilterData, ChatReport and ChatRecent are added to the registry alongside the matchmaking ones.

Recent chat needs care. The old code built the path and then appended "?limit=n" only when limit > 0. GetRecentChat without a limit passes 0, and an empty channelinDate becomes the literal "null". The ChatRecent entry gets a third slot, so I pass either the query string or an empty string there, and limit ≤ 0 still sends no parameter. Bro.Rows() becomes GetJsonRows(). After the messages are rewritten through ProcessFilteringMessage, the caller must see the changed JSON. So I write bro.GetJson().ToJson() back into ReturnValue in place of SortRows. Whether the old sort order mattered to callers still needs a look, because the comment above that block mentions sorting.

Callbacks move from Backend.SetBRO to Backend.GetCallbackDispatcher().Dispatch, so user callbacks still reach the frame loop rather than a pool thread after ConfigureAwait(false). On the TCP side, TcpClientManager becomes ChatChannelClient. The renames carry through: PollEvent to ProcessUpdate, IsConnect to IsConnected, Join to Connect, Release to LeaveChannel2, ForceReset to LeaveAllChannels, GetSessionInfo to LocalSessionInfo, whisper to SendWhisper, ChatAllChannel to SendGlobalChat. SetClientEventHandler subscribes to the renamed events. System notifications are still swallowed by an empty lambda.

For the join, the server time comes from RequestHelper.GetUtcTimestamp. The access token comes from TokenStore. The signature comes from RequestSigner.ComputeSortedSignature over the session key, the STREAM method, the chat URL and that timestamp. ServerRegion becomes connectionKind set to ServiceKinds.ChannelType2.Chat. Auth info fields now read from Backend.AppConfig. In ResetConnect, the case where public and guild share a server still raises OnLeaveGuildChannel directly, with ErrorCode.Success replacing ErrorCode.NONE. The client classes also now fill the event args' Channel property, which this class's handlers read.

Tests should pin down several things. Each chat call should hit the expected path with its arguments filled in. Recent chat should produce "?limit=n" only for a positive limit and use "null" for an empty inDate. Filtered messages should appear in ReturnValue. Callback overloads should deliver through the dispatcher. A join on an existing address should reuse the client, and a failed first join should keep the client in the dictionary. ResetConnect with a shared address should raise the guild leave event with the Success code and a non-None session.